When a computer player takes its turn at the poker table, nothing pins down what it is allowed to bet. We want its choice to always be legal: either a fold, or a bet from the current call up to at most four antes over it. Once three raises have been made it may only call or fold, and when it owes nothing it must never fold. These limits keep the game fair, and because the computer's choices involve chance they need a repeated check, not a single one.

The computer's turn runs inside m_TimerAI_Tick on cTable, driven by m_AIState. It reads m_CurBet, m_NumRaises and the player's hand, writes the result into m_Bets for m_CurPlayer, and marks the hand Folded when it gives up. The decision probably includes a random element, so one good turn proves little. I need to confirm, and pin down in a test, three things: any raise stays within four times g_cPokerGame.Ante over the call, no raise happens once m_NumRaises has reached three, and a player who owes nothing never folds. A fold shows up as -1 in the bets array and must always agree with the Folded flag.

I'll test through the real tick handler rather than pull the decision logic out into its own function. That keeps the test close to what a player actually sees, at the price of some reflection. The existing helpers Field, SetField and CallPrivate, together with the TableWithATie setup, already make that cheap. A lambda sets up each situation by clearing m_Bets, setting the current bet with seat 0 already at it, setting the raise count and the current player, and putting m_AIState back to 0. It then fires one tick, turns m_TimerAI off so nothing runs later, and returns the chosen bet.

Each round covers three cases: a bet of 2 owed with no raises yet, the same bet after three raises where only -1 or 2 is allowed, and nothing owed, where the bet must be between 0 and four antes and the hand stays in. The round repeats twenty times; hands 2 through 6 are set to not folded once beforehand, and hand 1 is reset before each case so a fold in one case can't carry into the next. If the AI breaks any limit, its code in cTable needs to change too.